The generated C# interop wrappers for the IFC2X3 property classes (IfcPropertyEnumeration2X3, IfcPropertyEnumeratedValue2X3, IfcPropertyTableValue2X3, IfcPropertyBoundedValue2X3, IfcPropertyDefinition2X3 and similar) each start with a long block of namespace aliases. Most of those aliases are never used in the file: Rx, Das, Common, Drawables, the database namespaces, Acad, ADE, EntityFactory and LocSys. They clutter every file, make the dependencies hard to read, and produce unused-using warnings. Each wrapper should declare only the aliases it actually uses, and its behaviour should stay exactly the same.

Each of these wrapper files opens its namespace with the same set of using directives, apart from the IFC2X3 Types alias. There is System and Aspose.WrpGen.Interop, then paired aliases such as AsCad/WrpNsCAD and AsCadFF/WrpNsCadFF, and then many more for namespaces the file never touches. In the IfcPropertyEnumeration2X3 entry-point class, the aliases that matter are AsCad, WrpNsCAD, AsCadFF, WrpNsCadFF, AsCadFF_Ifc, WrpNsCadFF_Ifc, AsCadFF_Ifc_IFC2X3_Entities, AsCadFF_Ifc_IFC2X3_Types, AsCadFF_Svg and WrpNsCadFF_Svg. The rest are never referenced: WrpNsRx, WrpNsRx_Das, AsCadCom and WrpNsCadCommon, the Drawables pair, the DatabaseObjects, DatabaseX and DatabaseServices pairs, the Acad pair, the ADE pair, the EntityFactory pair, and WrpNsLocSys.

The header looks like a single template copied into every wrapper regardless of what the class needs. The cost is noise and compiler warnings, not wrong behaviour. So the fix is to cut each file's alias list down to what its body uses. I will not add a global-usings file or any shared alias mechanism. That would change how every wrapper resolves names and spread the effect well past this cleanup. Trimming per file keeps each file self-describing and leaves the rest untouched.

The list is not identical in every file, so I have to check each one. IfcPropertyEnumeration2X3, IfcPropertyTableValue2X3 and IfcPropertyBoundedValue2X3 refer to the IFC2X3 Types namespace and keep AsCadFF_Ifc_IFC2X3_Types. IfcPropertyEnumeratedValue2X3 and IfcPropertyDefinition2X3 never had that alias, so nothing is added there. Some kept aliases may not appear directly in the class body, such as the AsCad/WrpNsCAD pair or the Svg pair. Before keeping or dropping each one I still need to check whether it is used further down, for example in casts or fully aliased type names. Removing a directive that is still used breaks the build, and that is the main risk here. Leaving an unused one in place costs nothing, so when I'm unsure I keep it.

Several more wrappers in the same IFC2X3 area share this header and need the same trim. If a generator emits these files, its template probably needs a matching change so the aliases don't come back. That is worth checking, but these files do not tell me either way. No type names, signatures or summary comments change. The namespace declaration and the System and Aspose.WrpGen.Interop usings stay as they are.

There is nothing new to test at runtime, because only compile-time name resolution is affected. The real check is that the wrapper assembly still builds cleanly with the unused-using warnings gone for these files. Beyond that, the existing Python-side calls into these entry points (casting, type lookup, and the constructors where present) should still behave exactly as before.